Sheet classes such as ModuleReader, and the code around them, take their parent workbook typed as IndexOrder. That type name says nothing about what the object is, which makes the sheet constructors and readers hard to follow. The parent workbook should be typed as the workbook-globals type throughout, consistently across all callers.

Today ModuleReader's constructor and its OnMouseClick factory override both take an IndexOrder parent. They pass it straight on to the base constructor, or into a new ModuleReader, with false as the last base argument. The same IndexOrder parameter runs through CustomStore, ClassD (including CheckExists and TestSerializer), TargetRuntime's field, OAuthWorkflow's fields and constructors, and several TXlsxReader parsing methods. The object is the workbook globals, so I'm retyping the parameter as TWorkbookGlobals everywhere rather than adding an adapter or keeping both types.

OnMouseClick is an override, so the base TSheet declaration has to change with it. Otherwise the override won't compile. Every subclass must switch in the same step, and the base sheet constructor probably needs a look too. Nothing about behaviour changes: the same arguments reach base and the same sheet kind is built. So a test mainly needs to confirm that the project builds and that ModuleReader, CustomStore and ClassD still create sheets of their own kind through OnMouseClick.